When the module ID is 13, the page runs EllVisszafizGeneral through DBFuncs.getValueFromSql. That call passes the admin connection text to a parameter name the helper probably no longer accepts. The page should build again, and that call should still run with the admin connection and the long timeout.

When the module ID is "13", the page builds an EXEC dbo.EllVisszafizGeneral command. Its date argument is the first seven characters of InputDateFelvetelDatuma plus ".01", and its second argument is the module ID. It sends this through getValueFromSql<DataTable> with MyMasterPage.TextAdmin as a named argument called adatb and a timeout of 300000. Other call sites of this helper are moving from servExcLog/pageTimeOut to timeout. So the helper's named parameters are probably being renamed, and adatb probably no longer matches anything. I still need to check the current signature to confirm the admin text now goes in through a parameter called user.

The smallest fix is to rename the named argument to user and leave the SQL text, the module check and the timeout untouched. I prefer keeping the argument named rather than positional. A positional value could quietly land in the wrong optional slot. I should also look for other adatb call sites elsewhere in the project.

A test should check that the module-13 path still runs EllVisszafizGeneral with the first-of-month date, with TextAdmin as the user and a 300000 timeout. It should also check that other modules skip the call.